In the ESSposprof test, catching the warning box is written out by hand: a nested dialog hook matched on the type name "MessageBoxForm" and a captured local variable. It is noisy and easy to copy wrongly. The test should read its warning title through one short, shared step, checking exactly the same things as now.

Right now ESSposprofRedrawsTheProfileWithTheFormsSettings declares naslov up front. Inside the Forma_spec1 handler it registers a second FileDialogs.WhenShown, matched on the type name "MessageBoxForm". That handler saves the box's Text into naslov and closes the box. Then the test clears TextBox1, clicks Button1, and checks that the saved title is "ESScad - Upozorenje". This is plumbing, and any other test that expects a warning would have to copy it.

I will replace it with a helper, Kanali.Poruka(), which the test already uses through the Kanali module (Kanali.Rucka, for instance). The helper arms the hook before the click and returns a function that gives the captured title. The assertion then reads naslov() after the click. Returning a function rather than a value matters, because the box only appears during PerformClick. Poruka itself still needs writing, or at least a look, in the Kanali test helpers. It should keep the same matching and close behaviour so the test stays strict. The other checks stay as they are: the form stays visible, the dump is unchanged, and the run with "2" still happens.